The lattice setup code in the Sea map generator names its loop variables backwards. The loop over latticeSizes[1], which walks the lines of the grid, is called latticeCol, and the loop over latticeSizes[0], which walks cells within a line, is called latticeRow. The coordinate setup uses "row" for the x start and "col" for the z start, and the outline loops are spelled "ontline". A comment in MapMakeStep even has to explain that the names are swapped. I want the names to say what they actually mean, with no change to behaviour, so the grid code can be read without mentally flipping every index.

Right now every nested loop over the lattice has the same shape. The outer loop runs up to latticeSizes[1], which a comment calls the height. The inner loop runs up to latticeSizes[0], the width, or cells per line. Despite that, the outer counter is latticeCol and the inner one is latticeRow. So in GetLatticeIndexes the stored pair { latticeCol, latticeRow } is really {line, position in line}, that is, {row, column}. MapMakeStep compensates by reading index [1] into currentLatticeCol and [0] into currentLatticeRow. It carries a comment explaining that its "Row" and "Col" are swapped to match. The names there happen to be correct, but only by a double inversion, and that is what makes the code confusing.

The cause is purely naming, so the fix is to rename the counters to match the loop bounds. The outer loop becomes latticeRow and the inner one becomes latticeCol. I apply this in the line builder, GetLatticeIndexes, SetLatticeFellings and GetLatticeCoords. In GetLatticeIndexes the stored array becomes { latticeRow, latticeCol }. It contains the same values in the same order as before, since the old first element was the outer counter and the new first element still is. MapMakeStep then reads it without any trick, and its comment shrinks to noting that latticeIndexes holds {row, column}.

I considered the alternative of swapping the stored order to {col, row} so the old names looked right. That would change the meaning of index [0] and [1] everywhere latticeIndexes is read. It would also force edits in MapMakeStep and possibly elsewhere, and it risks real behaviour changes. Renaming keeps every computed value identical, so it is the lower-risk choice.

In GetLatticeCoords the variables row and col are actually the starting x and z offsets. row is derived from latticeSizes[0], the width, and col from latticeSizes[1]. I rename them to startX and startZ, and the running values to tmpX and tmpZ. That matches the existing comment saying latticeCoords[n] is the {x, z} center of cell n. The odd/even centering arithmetic stays exactly the same. The outline loops only use their counters for iteration counts, so renaming ontlineLatticeRow to outlineLatticeCol (it runs over latticeSizes[0]) and ontlineLatticeCol to outlineLatticeRow fixes both the typo and the inversion without touching the number sequence.

Edge cases are just scoping concerns. Each renamed counter is local to its own for statement, so nothing collides with a field. The outer-loop rename has to happen together with the inner one in each method, so that no shadowed or duplicate name appears. Other users of latticeIndexes, latticeCoords or the line lists elsewhere in the file probably rely only on the values, not on these local names. They still need a quick look in case any comment there repeats the old swapped wording.

Since behaviour is meant to be unchanged, a test should pin down the outputs before and after. For a non-square grid such as sizes {3, 2}, the lines should be [0,1,2] and [3,4,5]. latticeIndexes[4] should be {1, 1} and latticeIndexes[2] should be {0, 2}. latticeCoords[0] should start at the centered x and z offsets for both odd and even widths. The outline sequence should walk the perimeter identically. Using a non-square size matters, because a square grid would hide any accidental axis swap.